The label editor's icon-only buttons (move left, right, up and down, smaller, larger, undo, redo and the "more" button) should show a hover tooltip with the same localized text as their accessible name, so mouse users can tell what each one does. The file also needs to build again now that the print service's members are reached through a static class rather than a namespace, and the imports it no longer needs should go.

Today the constructor gives each of these nine buttons its localized text through a helper called `Name`, which takes the control and a resource key such as "LabelEditor_MoveLeft". Judging by its name, that helper probably sets only the automation name. The buttons show only icons, so nothing tells a mouse user what they do. I want one helper that resolves the key once with `T` and applies the text both as the automation name and as the tooltip, so the two cannot drift apart. I am keeping `HelpButton`, `LabelEditorTestPrintButton` and `LabelEditorCanvas` on plain `AutomationProperties.SetName`, because they are not part of this icon group. Whether the test print button should also get a tooltip is a separate question.

The imports need work at the same time. `pridevio.Services.PrintService` is now a static class, so a plain namespace using no longer compiles. `using static` brings its members in the same way the sibling LabelEditor partials now do. The `pridevio.UI` and `pvz123i18n` usings were probably there only for the old helper and for `T`. Once the new helper exists, I still need to confirm where it and `T` come from, so the file compiles without those two usings.

A test, or a quick UI check, should confirm that each of the nine buttons has a tooltip equal to its automation name, in more than one language, and that a missing resource key fails the same way for both properties.